The personnel services, this edit-rights service among them, still carry the old GalvoVan/Briletro naming. That covers the namespaces and the injected database context. It also covers the user table and the wording in comments, which names "BRILETRO" users. The product is now BeasBusiness with a BEAS user table. These services should compile against the renamed project namespaces and context, and the code and its comments should say BEAS wherever they mean that user source. Behaviour must stay exactly as it is today. The old names are misleading and no longer match the rest of the codebase.

Right now PersonnelEditRightsService imports GalvoVan namespaces and receives a BriletroDbContext through its constructor. It reads PersonnelEditRights, Personnel, SapUsers and BriletroUsers from that context. GetByPersonAsync trims the id and returns rows ordered by UserCode. The replace method checks first that the person exists. It then checks each user code against SAP users and, only when SAP has no match, against the Briletro users. Next it removes rows the caller no longer lists, adds the new ones, saves, and re-reads. GetUserLookupAsync puts SAP users first and the Briletro users after them, then groups by code ignoring case and keeps the first entry, so the SAP name wins.

None of this is broken. The problem is naming. The project is being moved to the BeasBusiness namespace, and the context is becoming BeasDbContext, which exposes a BeasUsers set typed as BeasUserDB. The sibling personnel services (PersonnelService, PersonnelErrorsService, PersonnelAccountPlansService) are getting the same treatment. Once the context and entity types are renamed, this file won't compile until it follows.

I'm keeping this a pure rename. The usings and the file-scoped namespace go to BeasBusiness. The field and constructor parameter become beasContext. Every query switches to the new context. The local briletroUsers becomes beasUsers, inBriletro becomes inBeas, and the internal predicate BriletroUserMatches becomes BeasUserMatches, still built over Models.Personnel.BeasUserDB. The doc comments that say BRILETRO change to BEAS. I could keep the old field name and swap only the types, which would be the smallest edit. But the mismatched names would then linger and confuse the next reader, and the other services are renamed the same way, so consistency decides it.

The logic has to stay exactly as it is. That means the trim on both sides of every comparison, and the short-circuit `inSap ||` so the BEAS query runs only when SAP finds nothing. It also means the SAP-first concatenation order that First() depends on, the EntityNotFoundException("PERSONNEL", trimmed) before any validation, and the ValidationException message "User '{userCode}' does not exist." None of the query shapes or column names (BenutzerId, Zusatztext, UserCode, UserName) should change. Only the containing types change.

Outside this file, probably more has to move along. BeasUserMatches is internal, so any test or other code calling BriletroUserMatches needs updating, and InternalsVisibleTo, if it's in use, should point at the renamed test assembly. Dependency injection registrations, the repository interface namespaces, the mappings namespace, and the DbContext itself with its BeasUsers DbSet all still need a look to confirm they're renamed consistently. The errors service shows a related case: BriletroProtokoll models and mappers becoming BeasProtokoll. I should search the whole solution for leftover "Briletro" and "GalvoVan" references.

Tests should pin down the behaviour that must not drift. Replacing rights with a code that exists only in the BEAS user table should succeed. A code missing from both sources should raise ValidationException. A missing person should raise EntityNotFoundException before any user check runs. The lookup should prefer the SAP name when the same code appears in both sources with different case. BeasUserMatches should match a padded BenutzerId against its trimmed code. With these passing against BeasDbContext, the rename is confirmed as behaviour-neutral.